In the gearbox code, the `SetBlocked` parameter is named `b`, which says nothing about its meaning. A local in the gear-shift calculation is called `preselectedGearValue`, but it holds a difference between gears, not a gear. Rename both so readers and IDE hints show what they mean. Behaviour must not change.

`SetBlocked(bool b)` just assigns `isBlocked = b`. The name `b` shows up in IDE parameter hints for callers and tells them nothing. I rename it to `blocked` here, in the other implementation that has the same method, and in the two interfaces that declare it. That keeps declarations and implementations consistent.

In the shift calculation, `preselectedGearValue` is `preselectedGear - currentGear` when a gear is preselected and 0 otherwise. It is then added to `currentGear + deltaGear`. So it is an offset, and the name suggests a gear number, which matches the comment's 2+1+2 example badly. `preselectedGearDelta` says what it is.

Both changes are pure renames. Callers pass the argument by position, and probably none use the named argument `b:`, but I should search for that before renaming. The existing tests should pass unchanged. A useful test is one that pins the accumulation case from the comment (current gear 2, pending gear 4, delta +1 gives 5) and checks that a result at or below zero leaves the pending request unchanged.